On a machine whose regional settings use a comma as the decimal separator, for example German, the parameter table's decimal values (defaults, minimums and maximums such as 0.1 or 99.9) are misread. They should load correctly whatever culture the machine runs under.

The parameter rows store decimals with a dot. The parser reads the default (arg[3]), the minimum (arg[5]) and the maximum (arg[7]) with plain double.Parse, which follows the current thread culture. The existing comment even admits the separator must match that culture. Under de-DE the dot is a group separator, so "0.1" is probably read as 1 or fails outright. One option is to rewrite the table to fit each locale, but the data is fixed text with a dot. The simplest fix is to parse those three values with CultureInfo.InvariantCulture and update the comment. The int.Parse calls for the reference addresses only read integers, so I leave them alone.

The test sets the thread culture to de-DE and restores it in a finally block. It then builds the device and checks a known default of 0.1 and maximum of 99.9 on 40012, plus a minimum of 0.5 on 40022. This pins all three parse paths.